When a customer reports an outage by phone number and opts in to text updates, the SMS subscription should only be made once the outage report went through or the address already has an outage on record. A failed subscription should not disrupt the reporting flow, and the activity indicator should not stay on when the device is offline.

Right now `OnPhoneNumberReportOutageClickedAsync` calls `SubscribeToNotificationsWithDeviceLocationIDAsync` whenever `NotificationOptIn` is set and a device id exists. It never checks whether the report succeeded, so a customer can be subscribed to updates for an outage that was never filed. Any exception from the subscribe call also escapes into the click handler. I plan to add an `outageReported` field. It is reset at the start of each click and set in `SendOutageDetailsToServerAsync` when the response is true or when the error code is 204, the "already reported" case. The subscription is then gated on that field and wrapped in a try/catch that logs through `App.Telemetry.Error`. This relies on the send call being awaited before the check, which I need to confirm.

Tracking state in a field is simpler than changing the send method's return type. In both no-network branches I also reset `IsActivityInProgress` to false before the alert, so the spinner does not stay on. The end-to-end test for the Cedar Ln address, where an outage is already reported, should turn on `outagePhoneNumberSwitch`. It should then wait until the store holds an SMS subscription for 4255550102, confirming that the already-reported path still subscribes.